The suite does not check two things users rely on. Turning off the "friend came online" notification in the options dialog should stop the popup when a friend comes online, and the choice should still be there after the app restarts. Moving or resizing the main window should be remembered too. Tests should cover both so a regression can't slip through unnoticed.

The existing UI tests drive Form1 through helpers: Ui.Run, App.LoggedIn, Ui.Get, Ui.Call and the file's Refresh helper, which changes a friend on the fake site and waits for a list item matching a predicate. None of them touch the options dialog or window placement. For the notification case I open options by calling button1_Click_1 on the form. I use Ui.Answering to catch the modal frmOptions, uncheck chkOnline and click btnOK. Then I bump Gus Hall's lastSeen so he shows as online. I assert two things: splashPanel1 stays hidden, and after Settings.Default.Reload() NotifyOnline is false. The reload matters because the test is meant to prove the value reached storage, not just memory.

For the window case I set Location and Height directly on the form, reload the settings and compare PosLeft, PosTop and Height in one array assertion. That only passes if Form1 saves on move and resize, not only on close. I still need to check that it does. Both tests dispose the form so later tests start clean. Settings are probably shared across tests, so this state could leak into other tests and still needs a look.